In the sales invoice header, choosing a customer that is the same as the client, or a non-AP-enabled company customer on an indirect invoice, shows a warning and clears the lookup. Processing then carries on instead of stopping. Later steps, such as building the "Masters and Owners" address preamble, can still run or fail against the cleared selection. A rejected customer should stop all further handling.

When the selected customer fails validation, the handler alerts through VMService.DialogService.AlertOnUI and calls CustomerLookup.Clear(). That happens in the first two branches: the customer equals the client, or the company customer is not AP-valid on an indirect invoice. Execution then falls out of the if/else chain into the code after it. That later code probably loads additional details and sets addressPreamble. Since the rejected selection is meant to be discarded, I return right after Clear() in both branches so nothing downstream runs for it.

Separately, the preamble reads CustomerLookup.SelectedItem.Entity.VesselName. After a clear, or if the lookup's selection changes while the busy work is running, that can be null or a different customer. I switch it to the local selectedItem, which is the item this call was invoked for. Tests should check that a same-as-client selection and a non-AP indirect selection leave the preamble unchanged and do no further work. They should also check that a valid selection builds the preamble from that item's vessel name.